The launcher still treats a placeholder host as the game. It opens that placeholder at start-up, keeps only its pages inside the window, marks it for the Google sign-in handoff, sends the finished Google sign-in back to its auth page, and accepts photo downloads only from its blobs. Against the live site, the game would not load, and its links, sign-in and photo saves would all break. Every one of these places should name the game's real domain, with and without the www prefix, so the launcher works against the real site from end to end.

The host name is written out as a literal in five places, and all of them still carry the placeholder. GoogleMarkerScript compares location.hostname against the bare and www forms. The constructor ends by navigating to index.html on it. The navigation filter's gameOrigin requires https and one of the two host names, using OrdinalIgnoreCase. The Google return falls back to auth.html on it when googleReturnPage is null. The download handler cancels anything whose source does not start with the blob: prefix for that https origin, or whose name fails PhotoName. All five have to agree. If one is missed, the game opens but sign-in lands on the wrong page, or photos are silently cancelled.

I could pull the host into one constant and build each string from it. I am keeping the existing literals in their existing form instead and only swapping the host, so every check keeps its exact shape. The script's exact hostname match, the Ordinal prefix check with its trailing slash, and the https-only rule with case-insensitive host comparison all stay unchanged. The www form must be written in the script and in the origin test. The blob prefix carries only the bare host, as it does now. The tests set TORRIFEN_SERVER to a local listener, so I still need to check how that override relates to these fixed hosts. I also need to search the rest of the project, such as the routing, the Google login code and the stub server files, for any leftover placeholder.

Tests should pin down several cases. https on both the bare and www names counts as the game, in any letter case. Plain http on the same host, and any other host, goes out to the browser. A Google authorize request is still caught before the origin test. A download is accepted only from a blob on the real origin with a matching name.